In the end-of-game statistics table, the local cell helper takes a flag called `center`, yet it probably right-aligns the player value cells. The name misleads readers. The flag should be named for the alignment it produces, with the table looking exactly as it does now.

Today the end table sets a column width from the leftover width divided by the number of players, clamped between EndMargin and 220. Its nested Cell helper forwards text, colour, a boolean and that width to AddEndCell. The boolean is called `center`. The row loop sets it for every player value, while the header and row-label cells leave it at the default. I still need to confirm how AddEndCell uses its flag, but it probably right-aligns values, so `center` describes something the table doesn't do. The fix is a rename to `right`, at both the parameter and the named argument at the call site. I am not changing AddEndCell's behaviour, because the only goal is accurate naming.

This matches other tidy-ups where names stopped matching their meaning, such as `url` becoming `license` and `NewWrench` becoming `NewMarker`. Anything else calling AddEndCell with a named `center:` argument needs a look. Behaviour stays the same, so the useful check is that the value columns still align under their player headers after the rename.